The search WHERE-clause builders attach a "COLLATE Hungarian_CI_AI" after the final closing parenthesis, where it applies to nothing a collation can apply to. The generated filter should be a clean, valid clause, and an empty search should still fall back to its placeholder clause.

Both builders assemble Like piece by piece, starting from "WHERE f00 = 'index' AND ( ", adding one f01 LIKE condition per search term and closing the parentheses. At the end they unconditionally add " COLLATE Hungarian_CI_AI". That clause lands after the closing parentheses, so it trails a whole boolean condition rather than a string, and the database probably rejects the query or at best ignores it. The second builder already places COLLATE Hungarian_CI_AI inside the individual f01 comparison, which is where it belongs. The first builder's terms, at least on the else branch, carry no collation of their own; whether they should gets a separate look, not this trailing suffix.

So I drop the suffix in both methods. The empty-input check compared Like against the prefix plus the suffix, which is the prefix followed by a second space and the collation. Without the suffix it has to compare against the bare prefix, "WHERE f00 = 'index' AND ( ". Then an empty search still maps to the first method's unclear attr-based fallback and to the second method's f00 LIKE placeholder. A test should check that no generated clause ends in a trailing COLLATE, and that empty input still returns each fallback.